In the wait-until trigger command handler, the local variable holding the command label is named `xbot_id`, while the real XBot ID is held right beside it in `xBotID`. The two names are easy to mix up. The variable should be named for what it actually holds, so the argument order stays clear to readers.

The handler calls InputIDCommandLabel.GetCommandLabel() and stores the result in a variable called `xbot_id`. A few lines further down it calls GetXBotID() and stores that in `xBotID`. Both go into _cmdArgs as the first and third elements, next to `delay` and `trig_params`. So the code behaves correctly, but `xbot_id` and `xBotID` differ only in case and underscore while holding different values. Anyone reading the argument array could easily think the XBot ID appears twice, or swap the two entries.

I'll rename the first variable to `commandLabel` and update its one use in the _cmdArgs initializer. The value, its position and the raised SendCommandEvent all stay the same. This is purely a rename, so the behaviour doesn't change. A test should confirm that _cmdArgs still holds the command label first and the XBot ID third. Other handlers in the project may use the same misleading name and are probably worth a look.